Network response handlers across the client check for success in inconsistent ways. Most compare the result code to a bare literal 0. A few use other enums, such as the game net error enum's OK value or the P31 success code. This makes the intent hard to read. It also means a change to what "success" means would need edits in dozens of places. Every handler, starting with the account screen callbacks, should check success against one shared ZGameNet success constant. Behaviour must stay the same.

In the account screen, several callbacks test the int result they receive against a hard-coded 0: OnNetAccountInfo, OnNetChangeAccount, OnNetLogout, OnNetWithdraw, the photo upload handler and the email verification handler. Some bail out early when result is not 0, and others use a switch with case 0. Elsewhere the project expresses the same idea as (int)ZGameNet.Error.OK or (int)P31ErrorCode.Success. So "success" has at least three spellings, and a reader can't tell whether they mean the same thing.

I want a single named constant on ZGameNet, ZERROR_NONE. It has to be a compile-time const int, because several handlers use it as a switch case label; a static readonly field or an enum member without a cast would not compile there. Its value must be 0, so every current `result != 0` and `case 0` keeps exactly the same branches. Where the old code used ZGameNet.Error.OK or P31ErrorCode.Success, I need to confirm those also equal 0 before swapping them. Otherwise, for example, the phone-verification handler would start taking its default branch on real success. If either differs, that is a real behaviour change and needs its own look.

I'll apply the replacement consistently: account, Facebook friends, invite email, find ID, mailbox, store, friend and favor items, stum point, rank-up result, loading, and the other handlers that compare results. Tests should pin the constant's value to 0. They should also check that a success result still reaches the success path and a nonzero result still returns early or shows its toast, as in the name-change failure.